When a second player joins a hosted game, that player also starts out holding the bomb, so two cars carry it at once. Only the host's own car should start with the bomb. A second problem: when a car loses the bomb and later takes it back, its countdown continues from the old value and it may pass the bomb on at once. It should count from zero and need to hold it a while again. The tests also have to clear the second player's bomb by hand, which hides the first bug.

Right now SetupPlayer calls CallCmdStartWithBomb whenever isServer is true. On the host, every player object that spawns on the server meets that condition, including the remote client's car. So the joining car gets the bomb too, and the screen shows "car 2 local ... bomb True". Several tests work around this by setting NetworkHasBomb to false on the second player by hand. Adding isLocalPlayer to the condition limits the start to the host's own car. I prefer this to clearing the flag later, because the server then never grants a second bomb.

In CarControlls, the branch for a car that does not hold the bomb only sets BombMultiplier back to 1. It leaves Countdown and CanGiveBomb as they were. A car that held the bomb for a while, lost it, and then takes it back keeps its old countdown and can hand the bomb on right away. Resetting Countdown to 0 and CanGiveBomb to false in that branch fixes this. Every time the bomb comes back, the countdown starts again from zero.

While I'm in CarControlls I also change rb.centerOfMass to use ComObject.transform.localPosition. centerOfMass is in the rigidbody's local space, so the world position gives the wrong point whenever the car is not at the origin.

For the tests, the join test should now expect car 2 to have bomb False, and the manual clearing can go. The touch test should pass the bomb back and forth with a helper that moves the other car away, waits, and moves it back into contact. After the bomb is taken back, it should check that the car holds it and that the countdown text reads "0.02", which shows the count restarted. The test for taking from no car, from oneself, or from a car without the bomb now starts with the other car never having held the bomb. I give it a red original colour and assert that its colour stays the default. This pins down that a rejected take changes nothing.